The town page's `OnEnable` keeps the town config in a local called `cgfTow`. The name is a garbled abbreviation that is hard to read and search for. I want it to read clearly, like the config locals elsewhere in the UI code, with no change in behaviour.

In `TownPage.OnEnable`, the config from `extendOfConfig.GetConfigById<PlanTable.GameTown>(curTown)` is stored in `cgfTow`. The method returns early if it is null. Later, `cgfTow.Storage` and `cgfTow.CanStrength` decide whether their buttons are added through `Utils.ReloadViewListWithOldChild`. The name looks like a typo of "cfg town", which slows down reading and breaks searches for "cnf". The same cleanup is going on in other UI scripts, where names like `cnf_`, `config_`, `ss` and `svc` become `priceCnf`, `config`, `parts` and a plain inline call. So I use `townCnf`, which follows the `xxxCnf` pattern used there.

This is a rename of a method-local variable and nothing else. The null check, the early return and the two conditions keep the same logic. Every use of the variable sits inside `OnEnable`, so nothing outside that method needs to change. No new test is needed. Compiling is the check that no old reference is left, and a quick look that the storage and strength buttons still show for the right towns should do.